The slider value-changed handler in UILib calls its cast sender `obj`. That name says nothing about what the variable holds, and the handler reads it on nearly every line to position labels, show values and set XYValue, XValue and YValue. The goal is a descriptive name that makes the handler easier to follow. Behaviour must stay exactly as it is: the same truncation to whole numbers, the same label margins and contents, and the same values reported for the XY, X and Y sliders. This is part of a wider readability cleanup across the library.

Slider_ValueChanged casts sender to a Slider and stores it in a local named `obj`. It then truncates obj.Value to an int, which re-raises ValueChanged once and settles on a whole number. It then branches on obj.Name being "XY", "X" or "Y". Each branch moves the matching label along the track with a margin of 33 + (276 / Max) times the value, sets the label content to Convert.ToInt32(SliderMinL) times the value, and updates the integer properties. The XY branch sets XValue and YValue as well. Every one of those expressions reads `obj`, and the generic name hides that it is always the slider that fired the event.

I'm renaming the local to `slider`. It is a plain local rename, so nothing outside the method depends on it. I'm leaving the repeated Margin and Content expressions in the three branches as they are, even though they invite a shared helper. Pulling them out would change the structure of the method, and this pass is only about names.

No logic changes, so no edge case moves. A non-numeric SliderMinL still makes Convert.ToInt32 throw. The Y label keeps its top margin of 33 while XY and X use 3. The double ValueChanged pass from truncation still happens. The same cleanup is going on elsewhere in the library, including a bitmap field renamed to ColorBitmap and a `flag` variable renamed to `found`. No test is needed for behaviour. If one exists, it should confirm that setting a slider to a fractional value still yields the truncated integer in XYValue, XValue or YValue, and the same label content as before.